The popup presenters no longer build against the current `GamePopupPresenter` base. `StageResultPopupPresenter` and its sibling presenters override `OnOpenAsync` and `OnInputEnabled` as public. The base class and the native method metadata both treat these hooks as protected virtual. C# rejects an override that changes access, so the project does not compile. The presenters need to override these hooks with the same protected access as the base. External code should not be able to call the open and input hooks directly, and the build should go green again.

In `StageResultPopupPresenter`, `OnOpenAsync` and `OnInputEnabled` are declared `public override`. Each one resolves its target through `il2cpp_object_get_virtual_method` using `NativeMethodInfoPtr_OnOpenAsync_Protected_Virtual_UniTask_0` and `NativeMethodInfoPtr_OnInputEnabled_Protected_Virtual_Void_0`. Those field names already say the native methods are protected virtual. Once `GamePopupPresenter` declares them protected, a public override is a compile error, because C# does not let an override change the accessibility of the member it overrides.

I could make the base hooks public again, but that would expose lifecycle callbacks that the native side treats as protected. It would also let callers skip the popup's own open flow. Matching the overrides to protected keeps the managed surface in line with the native metadata. The method bodies stay untouched: they still dispatch virtually through IL2CPP, so runtime behaviour does not change.

The same fix has to go into every `GamePopupPresenter` subclass with these overrides. That includes `GoodsTooltipPopupPresenter`, `RepairConfirmPopupPresenter`, `TycoonHireConfirmPopupPresenter`, `TextPopupPresenter`, `DialogPopupPresenter`, `InputNamePopupPresenter`, `LevelUpPopupPresenter`, `RoomSettingPopupPresenter`, and probably more. I also need a `using De.InGame;` in this file. Some type it references probably now resolves from that namespace, though I still need to confirm which one.

The risky edge case is outside code that calls `presenter.OnOpenAsync()` or `OnInputEnabled()` directly. Those callers will stop compiling, and I need to search for them and send them through the public open path instead.

The main check is that the whole project compiles. Beyond that, a reflection test over all `GamePopupPresenter` subclasses should confirm both hooks are family-access (protected) and still virtual overrides. A quick open-popup smoke test would confirm that the native dispatch still fires.